The payment-services tests read back database rows through their own query helper on the test fixture, which fills an ODBC DataTable and makes each test pick rows and columns and join values by hand. The other test suites already have a shared way to read a single value from a named connection, so this fixture carries its own ODBC plumbing for no good reason. I want these tests to check their results through the shared database helpers, so that the fixture's private query helper and its System.Data and ODBC dependencies can go. The tests must still assert exactly the same stored values.

Today the tests in JalbeVia.Tests call Entorno.Consulta, a static method on the fixture. It builds a DataTable with an OdbcDataAdapter over Entorno.Conexion and returns it. Each test then picks what it needs in its own way. The main payment test takes Rows[0] and joins its ItemArray with "|". The date test casts Rows[0][0] to DateTime. The commission test calls ToString on one cell. The company-list test casts the rows to DataRow and projects "code description" strings. Writes already go through the shared Ejecuta("Empresa", ...) from Pruebas.Comun.BaseDatos, which the fixture imports statically, so reads are the odd ones out.

The shared helpers probably include Valor, which returns one value as a string, and Escalar, which returns it as an object, both keyed by a connection name like Ejecuta. I'll confirm their exact signatures before relying on them. If I move every read onto them, Consulta has no callers left, and I can delete it along with the System.Data and System.Data.Odbc usings in the fixture. The test file may then need its own System.Data using trimmed if nothing else there still uses DataRow, so that's worth a look.

The rows that were joined in C# need to become one scalar. I'll let the database build the string: CONCAT_WS('|', ...) for the multi-column checks, and GROUP_CONCAT(CONCAT_WS(' ', COD_SERV, DES_SERV) ORDER BY COD_SERV SEPARATOR '|') for the company list, so the expected value becomes one pipe-joined string. I could keep a small tabular helper in the shared library instead. But these assertions only ever compare one composed value, and one scalar keeps each check to a single readable line. The FEC_SERV read should stay typed, so that goes through Escalar with a DateTime cast and the InRange check is unchanged.

There are edge cases to watch. CONCAT_WS skips NULL arguments, while the old ItemArray join put an empty slot for DBNull. None of the columns checked should be NULL for a stored payment, but if one ever were, the string would lose a separator rather than show a gap. Number formatting moves from .NET to the server. The old join relied on decimal ToString giving "150.0000", which can depend on culture. Now the server's DECIMAL text is what's compared, which should give the same four-decimal strings without the culture question. GROUP_CONCAT is capped by group_concat_max_len, but four short entries fit well within any normal limit. CONCAT_WS, GROUP_CONCAT and SEPARATOR are MySQL/MariaDB syntax, so I need to make sure the "Empresa" connection points at that kind of server. Missing rows are another case: Rows[0] used to throw. I need to check what Valor returns for an empty result, probably null, which would still fail Assert.Equal, just with a different message.

The queries keep the same tables, filters and columns: FOL_SERV equal to the folio, and tblEmpresasSE ordered by COD_SERV. The expected values stay the same apart from how they're joined: "1|150.0000|5.0000|102|911", "7.0000", "0|0.0000", and the four companies "101 CFE Luz" through "104 Sky". The ticket file checks and the mensajes assertions don't change.

The tests themselves are what pin this down. They should still pass against a freshly seeded database, which shows the reads return the same data. Once Consulta is gone, the build confirms nothing still calls it.